The shared request helpers that data services build on always attach the signed-in user's access and refresh tokens. Some endpoints must be called without credentials, and today a GET or DELETE cannot be sent that way. Callers also have to pass an explicit null body to POST and DELETE when there is nothing to send. Some call sites name the query object differently from the helper, so they do not compile as written. I want unauthenticated GET and DELETE to be possible, an optional body for POST and DELETE, and those call sites to work. Existing callers must behave as before.

Every request in this base class gets its options from GetHttpClientOptions. That method fills in the request object, the routing id, the client id, the account guid, an app-version header, and both tokens. The access token comes from _TokenHandler.GetAccessToken() and the refresh token from an awaited GetRefreshTokenAsync(). No caller can opt out of that. The rest client therefore always sees credentials, and a data service has no way to hit an endpoint that must be reached without the user's tokens.

I'll add a `bool anonymous = false` parameter to GetHttpClientOptions. When it is true, AccessToken and RefreshToken are set to null, and the refresh-token lookup is not awaited at all. The routing id, client id, account guid and app-version header stay as they are. I'm keeping this decision in the one place that builds options rather than stripping tokens in each caller or on the rest client. That way the header setup stays identical apart from credentials.

The long GetAsync overload, the one taking baseUrl, gets `anonymous` at the end of its parameter list. DeleteAsync<T> gets `isAnonymous` the same way. Both forward the flag to GetHttpClientOptions. Putting the flags last with a default of false means existing positional callers still compile and still send tokens. The guards before the request are untouched: the empty-baseUrl-without-account check in GetAsync and the early default return in DeleteAsync. An anonymous request is still subject to them. The short GetAsync overload does not forward an anonymous flag, so an anonymous GET has to go through the baseUrl overload.

The short GetAsync also gains optional `queryParameters` and `jsonRequestObject` parameters, because some data services name their argument that way. It passes the first non-null of queryStringObject, queryParameters and jsonRequestObject on as the query object. If a caller supplies more than one, only the first non-null one in that order is used and the rest are dropped silently. The two GetAsync overloads differ in their second parameter type (CancellationToken against string), so the extra optional parameters should not make calls ambiguous.

For PostAsync<T>, the non-generic PostAsync and DeleteAsync<T>, postObject becomes optional with a default of null. A call like PostAsync(url, token) should resolve to the non-generic string version, because T cannot be inferred for the generic one. For DeleteAsync, a null postObject just means no request object in the options. I should probably check how the rest client handles a null RequestObject on DELETE and POST, and confirm the data services that now omit bodies compile against these signatures.

Tests should pin down the following. With anonymous set, the options carry null access and refresh tokens, and the refresh token is never requested. The outgoing request probably carries no Authorization header, which the HTTP client tests can check against a local handler. The account guid, client id and app-version header must still be present. Without the flag, both tokens must be set exactly as before. For the short GetAsync, a test should show that queryParameters or jsonRequestObject reaches the query string when queryStringObject is null, and that queryStringObject wins when both are given. POST and DELETE called without a body should still send a request.